The partial GIF decoding code spells "height" as "heigth" in local variables, parameter names and the doc comment of the partial-decode routines. The misspelling makes the window-size code harder to read and search. It should read "height" everywhere, with behaviour left exactly as it is.

In gtPartialGifDecoder, the method reads the window's left, top, width and height into locals. It then passes them to gtCodecPartialGif.PartialDecode. The height local is spelled "heigth". The same misspelling runs through the codec. It is in the parameters of the static PartialDecodeGif helper, in the PartialDecode parameter and its summary comment, and in the argument passed to gtWindow.Clip. Nothing is broken functionally. The typo is purely cosmetic, but it spreads, because anyone searching for "height" misses these spots.

I rename only the local variable, the parameters and the comment text. Identifiers that really are public, such as GetHeight or Clip, keep their names. A parameter rename in C# only matters to callers using named arguments. Probably no caller passes "heigth:" by name, but a quick project-wide search for the old spelling would confirm it. No test needs new assertions, since decoding results and the 10003/10011 error paths are untouched. Existing partial-decode tests just need to keep passing.